The generated App classes make callers pass an explicit null for the QueryModifier whenever they want default query behaviour. This applies to GetByParentSystemClassID, GetByParentID, SearchComposites and search_query_composite, and to sibling lookups such as GetByWorkflowID and GetByTaskID. Call sites end up cluttered with `, null`. The modifier should be optional, so that omitting it means the same as passing null, and this should hold consistently across the entity App classes.

In these App classes the modifier is already treated as optional in spirit. GetByParentID and the other GetBy lookups begin with `modifier = modifier ?? new QueryModifier()` or an equivalent null check, so null already means "return all results". The signatures still require the argument, which forces every caller to spell out null. The smallest fix is to give `QueryModifier modifier` a default of null on each of these methods in every entity's App class, so they stay uniform. The alternative is a second overload per method that forwards null, but that doubles the generated surface for no gain. Existing calls that pass a modifier or an explicit null still bind the same way, and the compiled signature doesn't change.

Two things need checking. SearchComposites and search_query_composite hand the modifier straight to search_query, so I need to confirm that search_query tolerates null; otherwise the new default just moves the crash. I also need to look for any existing overload taking only the id, where the new optional form would change which method a call resolves to. A test should pin down that GetByParentID(id) and SearchComposites(id) with the modifier left out return the same rows as the same calls with an explicit null.